This panel still depends on the old `Pollination.Core` namespace and the `Zaldetec.UI.Rhino` import. The shared library it relies on now lives under a plain `Core` namespace. The panel's references need to point at that namespace so the UI project builds against the relocated library. Orphaned-object selection, highlighting and sorting should behave exactly as they do now.

The panel imports `Pollination.Core` and `Zaldetec.UI.Rhino` and uses fully qualified names in several places. Those are `Pollination.Core.Objects.OrphanedFaceObject` in the selection loop, `Pollination.Core.Setting.SetSingleSelectMode` and `RestateSelectMode` around the child and host highlight calls, and `Pollination.Core.StringComparer` for the static sort comparer. Sibling files in this UI namespace already reference `Core.Objects` directly, and the helpers they need are being moved under `namespace Core`. So `Pollination.Core` is probably no longer where these types resolve from. I will switch the import to `using Core;` and rewrite each qualified name as `Core.…`.

I considered a `using Core = Pollination.Core` alias like one sibling had, but that sibling is dropping its alias. Matching it keeps one convention and avoids pointing at a namespace that is going away. I'll drop `Zaldetec.UI.Rhino`, assuming nothing here still needs it, and the compile will confirm that. The single-select/restore pairing per row and the orphaned-face `continue` stay as they are. The build is the main check. A manual pass should confirm that selecting an orphaned face and a grouped row still highlights children and host, and that sorting still orders by the comparer.